The Immich uploader settings window builds its connection client in two slightly different ways. Some actions hand over a server URL they already checked, while others have the client work out the URL from the current settings. Creating an API key, refreshing the album list and the other connection actions should all reach the server through one consistent path, so the URL handling cannot drift between them. Invalid server URLs must still stop these actions before anything is sent.

Right now `CreateApiKeyAsync` and `RefreshAlbumsAsync` call `TryGetServerUrl(out var serverUrl)`, return early if it fails, and then pass that value to `CreateClient(string serverUrl)`. The parameterless `CreateClient()` runs `ImmichServerUrlNormalizer.Normalize(ServerUrl)` and forwards to the same overload. So there are two entry points, and the URL a client gets depends on which one a command happened to pick.

I want a single parameterless `CreateClient()` that normalizes `ServerUrl` itself and builds the client with `UsesApiKey`, `ApiKey`, `BootstrapEmail` and `BootstrapPassword`. The two commands keep calling `TryGetServerUrl` purely as a validation gate and throw away its out value. I could instead make every caller validate and pass the URL in, but the parameterless form probably has other callers already. Keeping it means those callers stay as they are, and the normalization lives in one place.

The edge case I need to check is whether `TryGetServerUrl` produces exactly what `Normalize(ServerUrl)` produces. If it trims or rewrites the URL differently, these two commands would now contact a slightly different address, so I'll confirm that before relying on it. Between the check and the client being built, only synchronous assignments run, so `ServerUrl` can't change in between. A test should show that a URL needing normalization, such as one with a trailing slash, reaches the same normalized address for both key creation and album refresh. It should also show that an invalid URL still returns early without any request being made.